The activity list item's refresh code is hard to read and maintain. Its locals have meaningless names such as `text` and `num`, and it carries redundant `(int)` casts on level, money, item and equipment fields. One local holds the coloured "open level" label. Another is the running index of the next free award slot, shared across the money, item and equipment loops. Please tidy this method so the intent is obvious to the next person touching it. The item must look and behave exactly as it does now: same label colours, same award slot filling order, same skipping rules.

The refresh routine in ActivityUI_ActivityItem builds the level label and fills the award slots. It formats the OpenLv string with mField.miOpenLv. It prefixes a red colour tag when the player's muLevel is below that value and a green one otherwise, then assigns the result to labelLv. After hiding every entry in itemScripts, it walks three arrays in turn: marrMoneyType/marrMoneyNum, marrItemType/marrItemNum, then marrEquipType. For each valid entry it places the reward into the next slot, using a counter named num that is guarded against itemScripts.Length. Entries with a negative type or count are skipped.

The logic is fine. The problem is readability. `text` says nothing about the label it holds. `num` reads like a quantity, even though it sits right next to marrMoneyNum and marrItemNum. It is really a slot index, which makes it easy to confuse with the reward amount. I'll rename them to lvText and slotIdx. The counter is deliberately shared across all three loops so that rewards pack into consecutive slots, and the new name makes that clear.

The `(int)` casts on miOpenLv, marrMoneyType, marrMoneyNum, marrItemType, marrItemNum and marrEquipType look like leftover noise. I'm dropping them on the assumption that these fields are already int, so the comparisons and the SetAwardMoney, SetAwardItem and SetAwardEquip calls behave identically. I still need to check the field declarations. If any of them is a narrower or unsigned type, removing the cast would either fail to compile or change overload resolution. An unsigned type would also make the `>= 0` checks always true, which is a behaviour concern either way. I'm keeping the cast on Player.PlayerBase.muLevel, because its "u" prefix suggests it may be unsigned, and comparing that against an int without a cast is exactly where surprises creep in.

I considered restructuring further. Merging the three loops into one helper is tempting, but the equipment loop has no count array and always passes 1, and the money and item loops call different setters. Folding them together would add indirection for little gain, and it risks changing the fill order. A rename plus cast cleanup keeps the scope small and reviewable, and it touches nothing outside this method since the locals are private to it.

For verification, the important cases are a player exactly at miOpenLv, who should still get the green tag because the test is strictly less-than. Below that level the tag should be red. I also want more valid rewards than slots, to confirm extras are dropped, and mixed negative entries, to confirm the slots stay contiguous and keep the money-then-item-then-equipment order.